The relay test fixture's Register helper and the remote-access tests each create their own RemoteApi request off the UI thread, in two slightly different ways. The fixture should offer one shared way to call the relay from tests, and the tests should use it.

Right now Register opens a RemoteApi on the calling thread and then hands a lambda to Task.Run that calls api.Request, blocking on .Result. The remote-access tests keep a separate private static Call(server, path, body, token), which does the whole thing inside Task.Run. It creates and disposes the RemoteApi in there and awaits the request. Waiting on .Result from the test's UI thread must not deadlock on the continuation, and running everything on a pool thread avoids that. So the second form is the one worth keeping. I want it to live on the relay fixture, since that fixture already knows Server.

I'll add an internal Call(path, body, token) to the fixture that returns the task without blocking on it. Register becomes a Parse over Call("auth/register", …, null).Result. The tests then drop their own helper and call relay.Call instead. Nothing about what the tests check changes. A rejected token should still surface as an AggregateException from .Result, and registering should still yield a parsed login.